The contact-graph query builder writes out the same GROUP BY / HAVING / ORDER BY tail twice. It appears once for the base per-number contact query and once for the direction-filtered query, and the two copies are word for word the same. That makes it easy for them to drift apart when someone edits the minimum call count or duration filter or the sort order. Both queries should share one definition of this grouping so that they always apply the same thresholds and ordering. The generated SQL and the parameters bound to it should not change.

Inside the loop over `selection.MobileNumbers`, each selected number gets a base query. That query groups the number's records by `otherparty` and splits voice counts by direction. When a direction is excluded, a second `filteredQuery` is also built. Both queries end by appending the same verbatim string: `GROUP BY otherparty`, then a HAVING that requires `CallCount` to be at least the `App.UiText.MinCallCountParameter()` placeholder and `IFNULL(TotalDuration, 0)` to be at least the `App.UiText.MinDurationParameter()` placeholder, then `ORDER BY CallCount DESC`. The duplication is the problem. A change to the threshold logic in one copy and not the other would quietly make the filtered graph disagree with the base graph.

I'll build that tail once, as a local string before the `foreach`, and append it in both places. It doesn't depend on the loop variable. It only calls the `App.UiText` name methods, which presumably return the same names each time, so hoisting it out of the loop is fine. I'm not pulling it into a separate helper method, and I'm not folding the parameter binding in with it. The two queries add their parameters to different lists, `parameters` and `filteredParameters`, so each site keeps its own two `SQLiteParameter` adds for `minCallCount` and `minTotalDuration`. A local string is the smallest change that gets rid of the duplicated SQL.

Whitespace is the one subtle point. The new verbatim literal must keep the leading newline and the same text, so that appending it after `FilterSqlBuilder.AppendAllFilters` or after `ExcludeOutgoingClause()` still leaves a separator before `GROUP BY`. The SQL's behaviour then stays the same. The placeholder names in the string and in the bound parameters must still match, and they do, because both come from the same `App.UiText` calls. I'll also move the comment about what the HAVING does next to the shared clause and trim the base-query comment to match.

A test should pin down that the base query and the filtered query both end with the identical grouping text. It should also check, for a fixture with contacts just below and just at the minimum call count and duration, that the same contacts survive in both directional modes, ordered by `CallCount` descending.